The print bridge test wraps a one-line decode of receipt bytes in a private helper, ReceiptJobTestsText, whose name is unclear and which is used only once. Reading the assertion means jumping to the helper. The test should state the CP1252 decode inline so its intent is plain.

The test checks that the first job sent to the transport contains "Kundesignatur". It does this through a static helper, ReceiptJobTestsText, which only forwards the bytes to Printing.ReceiptJobTests.Cp1252.GetString. The helper's name reads oddly, like two identifiers run together, and says nothing about the encoding. Since it has a single caller, it adds a hop without adding meaning. I am calling Printing.ReceiptJobTests.Cp1252.GetString directly in the Assert.Contains and deleting the helper along with the blank line before it.

Behaviour stays the same: the same encoding object decodes the same bytes of transport.Jobs[0]. The other assertions stay as they are: the successful results, the nine TM-T88 job checks and the printer labels. I still need to search the test project for any other use of ReceiptJobTestsText before removing it. Nothing new needs testing, and the existing test should pass unchanged.